The EBICS security medium misbehaves in three ways. After one decryption, later operations on the same authenticated medium can fail because the private key is no longer usable. Selecting a medium by ID can pick a certificate from the expected issuer that belongs to a different medium. Signatures are computed over a hash of the already hashed input, so they do not match the PKCS#1 v1.5 SHA-256 signature the protocol expects. All three should behave correctly so that signing and decryption keep working for the selected medium.

In the decryption method, the key comes from casting `certificate.PrivateKey` to `RSACryptoServiceProvider` inside a `using` block, so it is disposed as soon as one `Decrypt` call returns. If that object is the same instance the certificate hands out later, which is probably the case, every later operation on the medium fails. The class already has an `RSA` member that signing uses, so I'll decrypt through it and leave its lifetime alone. I'll keep the `false` argument so PKCS#1 v1.5 padding is still used. I should still check how `RSA` is set up and whether anything disposes it when the medium is closed.

`Select` searches the current user store for certificates issued by "SuperVerisignRootCA" and takes the first match, ignoring `sSecurityMediaID` unless that issuer has no certificates at all. With several media from the same issuer, the wrong one can be chosen. I'll narrow the issuer results by subject name with the medium ID and keep the subject-only search as the fallback when that narrowed set is empty.

In signing, `RSA.SignData(vbHash, shaM)` hashes `vbHash` again, so the padded block built earlier has no effect and the result is not a signature over the intended hash. `SignHash` with the SHA-256 OID from `CryptoConfig.MapNameToOID` signs `vbHash` directly. This assumes `vbHash` is exactly 32 bytes, which I should confirm. The `SHA256Managed` instance is no longer needed, but keeping it does no harm.

Tests should check three things. Decrypting twice on one medium must work. With two certificates from the same issuer, selection must return the one whose subject matches the ID. A produced signature must verify with `VerifyHash` against `vbHash` and SHA-256.